Near-side female and male players always play the one-handed backhand animation, even when the player is configured for a two-handed backhand. The two-handed setting should show its own backhand animation for near-side players, so that the configuration is actually visible in play.

In AnimationCreator, the "backhand" case for near female and near male players picks a symbol name with a ternary on config.twoHandedBackhand. Both branches of that ternary give the same name, "FemaleNearBackhand1" or "MaleNearBackhand1". So the flag is checked but has no effect, and a two-handed player gets the one-handed clip. The fix is to make the false branch name the two-handed variant, "FemaleNearBackhand2" and "MaleNearBackhand2". I am keeping the ternary rather than dropping it, because the selection is the point; only the wrong name goes.

I need to confirm that symbols with those "2" names exist under animationsSymbolPath. If they don't, pumpkin.display.MovieClip will probably fail or come up empty. I should also check the far-side and other player branches in the same file for the same copy-paste mistake. A test should pin down that for each near gender, twoHandedBackhand false yields the "1" symbol and true yields the "2" symbol.